Pausing a running stopwatch card loses the time counted since it was last started or resumed. The shown elapsed time jumps back to an earlier value instead of freezing where it was. Pause should keep the exact elapsed time so resuming continues from it.

In the pause toggle, the code flips card.IsPaused first and then, for a stopwatch, reads card.CurrentElapsed to fold into RemainingSeconds. CurrentElapsed probably depends on IsPaused. When running it likely adds the seconds since EndEpoch to RemainingSeconds, and when paused it returns RemainingSeconds as is. Because the read happens after the flag has already flipped to paused, it returns the old stored value, and the stretch since the last resume is lost.

I could move the toggle below the branch, but the branch logic is written against the new value of IsPaused. Flipping the condition would touch the countdown path too. Capturing the elapsed value into a local before the toggle is smaller and leaves the countdown branch alone, since it doesn't use that value. The resume path still sets EndEpoch to now, which is right.

A test should start a stopwatch and let time pass by backdating EndEpoch, since DateTime.UtcNow is read directly. It should then pause and assert that RemainingSeconds equals the elapsed time. A second resume and pause cycle should keep accumulating.